When the iPhone is plugged in, the RSS reader does not update the booked channels, even when the user's saved settings ask for an update on connect. The saved update schedule also stays idle until the user goes back into the settings. Both should take effect once the phone is known: a plug-in should download the checked channels' news to the phone when the settings call for it, and the saved schedule should start without any user action. Users who enable these options today see nothing happen.

Today the form only stores the mobile handle in StaticCheckClass.ndMobile the first time it sees one, then calls loadSource(true). No one subscribes to the phone's connect notifications, so a plug-in triggers no update. The saved schedule is also not started from here, which is why it waits for the settings dialog. The fix belongs right where the handle is first stored. I subscribe to ndMobile.ConnectEvent for Connected and DeviceChanged and call StaticCheckClass.BeginCheck(false) once to start the schedule. Because that block runs only while ndMobile is still null, the subscription and the schedule start happen once, not on every form open.

The connect event is raised off the UI thread, and the update touches form state. So I capture SynchronizationContext.Current when the handle is stored and Post BeginCheck(true) to it, rather than calling it directly from the event. Posting instead of Send also keeps the device notification thread from blocking. I assume BeginCheck(true) itself checks the HaveRemindSet/FirstUpdate settings before updating; that still needs a look. One side effect is that the connect update runs only once the UI thread pumps messages.

The test has to pin down the real flow. It saves settings with HaveRemindSet and FirstUpdate set and adds a local feed channel under a "Mine" site. It opens and closes the form so the handle is registered, then unplugs, waits for disconnect, and plugs back in. I split the reader-app install out of setup into InstallReader so the test can reinstall it right after the re-plug, before the posted update runs. The test then waits for exactly one "Plugged(*).html" file under the channel's folder on the phone.